In the task panel, the big-task progress text turns dark teal once the progress bar is more than half full, but it never changes back. When the panel shows a later task that is half done or less, the text stays teal. It should return to its normal colour.

Right now the code that refreshes the big task checks whether m_imgBigTaskProgress.fillAmount is greater than 0.5f. If it is, m_textBigTaskProgress.color is set to a fixed teal (45, 101, 99). There is no branch for the other case, so the colour from an earlier refresh carries over. The panel is probably reused across tasks, so a fresh task that is half done or less still shows the teal text.

I don't want to hardcode a second colour, because it would drift from whatever the prefab uses. So I'll record the text's starting colour once in Awake, into a new m_progressColor field, and restore it in an else branch. Awake runs before InitUI refreshes anything, so the teal can't have been applied yet when I capture the colour. Exactly 0.5 counts as "not past half" and gets the default colour. A test should show progress above half, then at or below half, and check that the colour then goes back to the original.